The managed interop layer for the WebPDF control is incomplete. The ActiveX wrapper expects the control's event interface, its dispatch interface, and the event delegate types, and none of these are declared. Hosting code therefore cannot drive the control or receive its notifications. Calls such as OpenLocalFile, SaveNetFile, InsertSeal and the batch-seal methods need to be available. The five callbacks also need to reach .NET handlers: save error, file saved, file opened, insert result and seal deleted. Event sinks must be disconnected cleanly when the provider is finalized.

Today the WebPDFLib namespace ends right after a class whose disposal calls GC.SuppressFinalize(this). Nothing describes the COM surface of the control itself. The AxWebPDFLib wrapper is gaining an event multicaster that implements _IWebPDFCtrlEvents and forwards each callback through RaiseOnOn… methods on AxWebPDFCtrl. That only compiles if WebPDFLib supplies the source interface. The wrapper's typed calls likewise need a dispatch interface to bind against, so the missing piece is the interop declarations.

I will declare the event interface as a ComImport dispinterface with Guid 2165B944-5455-43D9-BB54-006552CCFD4C. It has the five methods OnSaveNetFileError, OnNetFileSaved, OnFileOpened, OnInsertResult and OnSealDeleted. Each gets a matching ComVisible(false) delegate and add_/remove_ pairs on a ComEventInterface-tagged _IWebPDFCtrlEvents_Event that points at _IWebPDFCtrlEvents_EventProvider. I am choosing this connection-point event-provider shape and not hand-rolled .NET events because the sibling libraries follow the same pattern in the same pass. XSCAToolLib, XSKeyActivationCtlLib and XSPDFComSDKBZLib all get their own event interfaces, and the first two also get identical EventProvider Finalize bodies. Keeping one shape makes the wrappers predictable. The WebPDFLib delegates carry raw arguments, while the AxWebPDFLib delegates of the same names take (sender, event object). They live in separate namespaces, so the names do not collide, but I have to keep the using directives straight.

For the control, IWebPDFCtrl is an IDispatch interface. It has five write-only properties with DispIds 1 to 5 (AsynMode, FormFileParam, ServerFileName, LocalFileName, ExceptionMode). The methods cover file open and save, seal operations, bookmarks, batch sealing, the _Pack variants, ResizeWin and SetToolbarButtonVisible. The methods carry no DispId, and the interface carries no Guid or ComImport attribute. I still need to confirm that calls resolve correctly against the live control, probably by name. SealTSType so far only needs SEAL_TS_NONE = 0, and ToolbarButtonType stays empty. Callers can pass cast integers until the real values are pinned down. PDFBookmarks and BatchSealInfo are opaque handles that are only passed back into the control, so empty interfaces suffice.

The provider's Finalize has a few edge cases. It takes the monitor with the lockTaken overload and only calls Exit when the lock was actually acquired. If m_ConnectionPoint is null, it does nothing. With a zero count the do/while is skipped by the 0 < count guard. Otherwise it calls Unadvise for every sink helper's m_dwCookie and then releases the connection point. All exceptions are swallowed, so a dead COM server during teardown does not surface. m_ConnectionPoint, m_aEventSinkHelpers and _IWebPDFCtrlEvents_SinkHelper are probably declared in the other part of this partial class, and that still needs a look. Declaring a public method named Finalize in C# is unusual, and it is unclear how it interacts with the real destructor. I want to check whether the compiler warns about it.

Elsewhere, AxWebPDFLib gets event-argument classes for OnInsertResult (resultCode, resultMessage) and OnSealDeleted (bSuccess), plus its five handler delegates. AxWebPDFCtrl must expose RaiseOnOnSaveNetFileError and the other four Raise methods that the multicaster calls. I need to verify those exist with matching signatures.

A test should host the control and cast it to IWebPDFCtrl, setting a property and calling GetVersion. It should subscribe to each of the five events and confirm that the multicaster delivers the right argument values, in particular that OnInsertResult passes both the code and the message through. It should also exercise provider teardown with no sinks and with several sinks, checking that every cookie is unadvised and that nothing throws.